The business rules list in the grid settings shows the same rule several times. It gets worse every time a view load brings the count back to zero. Each rule should appear once, no matter how many views load, so the settings built from the list stay correct.

In businessRulescollection_LoadCompleted the handler unsubscribes Viewcollection_LoadCompleted rather than itself. That leaves businessRulescollection_LoadCompleted attached to the collection, so it probably runs again on later loads. Each run walks the records, skips the ones whose createdby is "SYSTEM", and adds every other rule to AllBusinessRules with no check. Either way the duplicates pile up.

I'll make the handler detach itself, which is clearly what was meant. Since reloads still happen, I'll also skip any rule whose ViewID is already in AllBusinessRules. Clearing the list before filling it would drop entries that other paths may have added, so a check per item is the safer choice. The lookup is linear, which is fine at these sizes. A test should load the rules twice and confirm each ViewID appears exactly once, and that "SYSTEM" records are still left out.